Several callers use names on the loading screen that it does not answer to, such as ScreenFadeOut, ActiveUI, FadeToScene, ChangeScene, LoadLevel, DrawGUI and UpdateFade, so the project does not build. These names should work and do the same as the existing state, scene-load, draw and progress methods. Text drawing also needs the anchor point of a label's alignment.

Today LoadingScreen has one entry point for each job: SetState changes the screen, LoadSceneAsync loads a scene, Draw renders a frame and UpdateLoadProgress updates progress. Other code refers to the same jobs under different names. For example, ScreenFadeOut and ActiveUI take a SCREENTYPE. FadeToScene, ScreenFadeIn, ChangeScene and LoadLevel take a scene name. ScreenFadeInFrame and DrawGUI are per-frame draws, and UpdateFade updates progress. I could rename every call site, but that touches many files. Thin one-line wrappers that forward to the existing methods keep one real implementation for each job. GameHolder and IapManager probably need the same kind of forwarding, and those methods need a separate check.

The text-drawing code near the end of the class probably needs a pivot point, for example to rotate or scale a label around its anchor. I will derive the pivot from style.alignment. TextAnchor orders its values as rows of upper, middle and lower, each split into left, center and right. So anchor % 3 gives the column and anchor / 3 gives the row. Each step moves the point by half the size, which gives the left edge, centre or right edge in x, and the top, middle or bottom in y. A test should cover all nine alignments and check that each forwarding method reaches its target.